Several scripts test Unity objects for existence by writing an explicit `(bool)` cast, for example when checking whether the player has an `AxeHoldingBehaviour`. The cast is noise and reads inconsistently with nearby null checks. Make these checks idiomatic and clean without changing behaviour.

In `ChopLogToUseful`, `isHoldingAxe` is assigned `(bool)Player.Instance.GetComponent<AxeHoldingBehaviour>()`. The cast adds nothing. `UnityEngine.Object` already defines an implicit bool conversion that returns false for null and for destroyed objects, and assigning to a `bool` local triggers that conversion anyway. Dropping the cast therefore keeps the same operator and the same result. The neighbouring `containsPoultry` line already uses the implicit form, `itemInHands && ...`, so this line will match it.

I won't swap in `!= null` or `is null`. `is null` skips Unity's overloaded null semantics, and `!= null` would also read differently from the rest of the code. The same cleanup is worth doing in `Axe`, `ContractManager` and `Clothing`, which use `(bool)` casts on components, transforms and `CameraController.Instance.AimedAt`. The edit is behaviour-neutral, so the test to keep is that it compiles. Chopping with and without the axe should give the same outcomes as before.